Several methods across the client carry an unclear `_bw` suffix, such as GameSendMsg.GetServerTime_bw, GetActivityServerTime_bw and LoginGameAuth_bw. The code should use the plain names, and comments that refer to these methods should match, so that the code reads consistently and is easy to search.

In the action enum class, the comment above some constants names the GameSendMsg method that sends it. C2S_GET_SERVER_TIME (101), C2S_GET_ACT_SERVER_TIME (102) and C2S_AUTH (10010) point at GetServerTime_bw, GetActivityServerTime_bw and LoginGameAuth_bw. Those methods are being renamed to drop the suffix. The same goes for the wrappers in SynchronousServerInfor and Game, and for Game's InitGame_bw, InitBaseGame_bw, InitData_bw, ClearLocalData_bw and the MonitorPromptCenter call. If the comments are left alone they point at names that no longer exist, so I update them to the new names.

The constant values and names stay exactly as they are. Only the comment text changes, so the wire protocol is unaffected. Every caller has to move with the rename, including LoginUI, ActivityEnter and the Game wrappers, along with comments that mention the old names. Other files also change, so I still need to grep the project for any remaining `_bw` references, including reflection or string-based lookups. The main check is that the project compiles. A quick check that login auth and the server-time requests still send 10010, 101 and 102 would confirm nothing else shifted.